The Outlook add-in leaks resources and can crash in a few places in its module code. Modal dialogs, such as the project picker, the network folder browser and the booking info window, are shown and then dropped without being disposed. A picked Outlook folder that gets rejected is left unreleased before the user is asked to pick again. If no folder can be loaded, or no item is selected when checking whether a folder belongs to Calendar Browser, the code can go on to use a null reference. I want these paths cleaned up so that long Outlook sessions stay stable and the add-in stops throwing.

Several handlers in AddinModule create WinForms dialogs (frmBrowse, frmBookingInfo, and the project selection form), call ShowDialog, read a value such as strSelectedFolderPath or strDefaultValue, and then let the form go out of scope. A form shown with ShowDialog is not disposed when it closes, so its window handle and any controls stay alive until finalization. In an add-in that lives as long as Outlook does, that builds up. The fix is to call frm.Dispose() right after the last use of each form's properties. The values are read into locals first, so disposing afterwards doesn't change what later code sees. I'm calling Dispose explicitly instead of restructuring into using blocks, which keeps each change small and local. The catch is that an exception between ShowDialog and Dispose would still skip it.

In the folder-picking loop, when the picked folder isn't a valid Calendar Browser folder and there is no network path, the code offers to let the user pick again, but objPickedFolder is still holding a live COM reference. I need to call Marshal.ReleaseComObject on it and set it to null before the message box, so each retry doesn't leave another Outlook folder RCW pinned. I'll still need to look at whether later code in that branch touches objPickedFolder after the release. Separately, after trytoLoadFolderbyIDorPath the method only guards with "if (objFolder != null)". Returning early when it is null makes the intent explicit and keeps anything after that block from running without a folder.

In the selection-change path, CheckIsCBFolder receives selectedItem, but the following block reads selectedItem.EntryID while only checking _IsCBFolder and objCBGroupSettings. Adding selectedItem != null to that condition prevents a NullReferenceException when nothing is selected. Tests should cover cancelling each dialog, rejecting a picked folder and retrying, a folder ID that fails to load, and an empty selection.